Callers that navigate to a view model and wait for its result can hang. The close completion source is never stored, and tearing down the view does nothing at all. A view that goes away without producing a result should end that wait, and normal base teardown should still run.

Right now the CloseCompletionSource setter has an empty body, so the navigation service's TaskCompletionSource is dropped and _closeCompletionSource stays null. ViewDestroy is overridden with an empty body, so base.ViewDestroy never runs. If the user dismisses the view, anything awaiting the source's task waits forever. I'll assign the field in the setter. In ViewDestroy, I'll call TrySetCanceled when viewFinishing is true and the source exists and its task isn't completed yet, then always call base.ViewDestroy. I chose TrySetCanceled over setting a null result so callers can tell a dismissal apart from a real result. The Try form plus the IsCompleted check means a source that already finished with a result is left alone.

When viewFinishing is false, the view is probably only being recreated, so the source must stay pending. The other view-model base that gets the same fix needs the identical logic. Tests should cover four cases: cancellation on a finishing destroy, no change on a non-finishing destroy, no effect once a result is already set, and base teardown still running.